The cookie helper has a second way to set the valid cookie: a raw "name=value; name=value" string that it parses itself, beside the map-based form. It duplicates the map path with its own looser parsing. Cookies should be set only from the map, so there is a single path.

Today the string form of SetValidCookie splits the input on ';'. For each piece it takes the text before the first '=' as the name, trims it, and stores the trimmed rest as the value. It silently skips pieces with no '=' or with '=' first, treats null as empty, and then hands the map to the dictionary overload. That hides parsing choices of its own: a repeated name keeps only its last value, and there is no handling of quoting. Rather than harden this parser, I am dropping the overload and keeping the dictionary form as the only entry point.

Every caller of the string overload probably needs to build the map itself, and I still need to check each one. A literal null argument, which would be ambiguous between the two overloads, now binds to the dictionary version, so I should look at how that version treats null. A test should confirm that setting cookies through the map still makes GetToken and the check behave as before.